The static class that wraps the native job and string helpers is called `Module1`. The name says nothing about what the class is for. Every call site reads as `Module1.LSString(...)`, `Module1.LSNewJob(...)`, `Module1.JOBTYPE_OWN` and so on, and that includes the XML job reader/writer, the job manager form and the tests. Newcomers cannot tell that these calls cross into the native layer.

The class should have a descriptive name that says it is the native interop boundary, and every caller should use that name. Behaviour must not change: saved job files, loaded jobs and start-menu updates should work exactly as they do now.

In the XML job class `TUACXML`, every native-facing operation goes through `Module1`. The constructor calls `Module1.LSAddRefOwner`, and cleanup calls `Module1.LSReleaseOwner`. Errors are reported through `Module1.LSShowError` with the file name and exception message. When writing, the native name, link file and the `pszPara1`/`pszPara2` strings are converted to managed strings with `Module1.LSString`. When reading, jobs are built with `Module1.LSNewJob(..., Module1.JOBTYPE_OWN)`, the parameter strings are rebuilt with `Module1.LSNewString`, and each job is attached with `Module1.LSAddJob`. The logic is fine. The problem is only that the owning class has a name that is unclear and carries no meaning.

I am renaming the class to `NativeLayer`. That name states that this is the boundary to the native `LS*` functions, the shared constants such as `JOBTYPE_OWN` and `JOBTYPE_READONLY`, and the global `g_bUpdateStartMenu` flag. I could add a `using` alias or a thin forwarding class so that old `Module1` references keep compiling. I am not doing that, because it leaves two names for the same thing, and the vague one would keep spreading. The class is internal to this project, so a straight rename with every call site updated in the same step is cleaner.

The change has to be purely mechanical. Each `Module1.X` becomes `NativeLayer.X` with the same arguments, in the same order, with the same semantics. The reflection loops over `typeof(tag_TUACJob).GetFields()` and the attribute names such as `pszPara1`/`pszPara2` stay as they are. That keeps the on-disk XML format identical, so job files written before the rename still load afterwards. `g_bUpdateStartMenu` is mutable static state, so I must not split the class or duplicate that field. Callers that set it and callers that poll it have to keep touching one single field.

The same rename has to reach the rest of the project. The job manager form calls `LSFreeJob`, `LSLoadJobs`, `LSStartJob`, `LSCreateStringList`/`LSFreeStringList`, and compares against `JOBTYPE_READONLY`. The tests call `LSString`, `LSLoadFolderJobs`, use the job type constants, and toggle `g_bUpdateStartMenu`. Other files probably reference the class as well. I will search the whole solution for `Module1`, including any string literals or reflection lookups by type name. A missed reference of that kind would compile and only fail at runtime, so it still needs a look.

After the rename, the class declaration itself has to carry the new name. The build must succeed with no `Module1` left anywhere. If any identifier still refers to the old name, the compiler will flag it, which makes the mechanical part easy to verify.

For tests, the existing round-trip test is the right anchor. It saves jobs, reloads them, and checks the tree shape, the `pszPara1` value "one two", `dwPara1` of 7 and `JOBTYPE_OWN`. It pins down that reading and writing through `TUACXML` are unchanged. The folder-loading test checks `JOBTYPE_READONLY` and the `g_bUpdateStartMenu` toggling. It confirms that the static flag is still shared with the test code, even with the form's `tmrCheckModify` timer stopped. Those tests only need their references updated, and they should pass unchanged otherwise.